Across the screens, each Intent that opens the next activity sits in a local called `activity2`. That name is misleading: the object is an Intent, not an activity. The local should be named for what it holds, and it should read the same everywhere, so the navigation code is easier to follow. Behaviour must not change.

In the sign-in handler, once `ws.ValidaUsuario` accepts the credentials, the code builds an Intent for `MenuPrincipal` in a local named `activity2`. It puts `txtUsuario.Text` under the key "idUsrLog", starts the activity and calls `FinishAffinity`. The same naming shows up in the menu's button handlers and in the order screen's handlers, which start `MenuPrincipal`, `EnviaControl` and `ProductoSeleccionado`. The name is unclear, and the "2" suggests a second activity that does not exist. I am renaming the local to `intent` in each of these places. Wrapping the repeated create-put-start-finish steps in a helper would be possible. I am not doing that, because the extras differ from screen to screen and a pure rename keeps the behaviour easy to check.

The extra keys stay as they are, especially "idUsrLog", because later screens read the user id from that key. The values and the `FinishAffinity` calls also stay unchanged. Every use inside a method has to be renamed together, or it will not compile. Other files probably use the same pattern and still need a look. No behaviour changes, so an existing sign-in-to-menu navigation test, if the project has one, should pass as it is. The user id should still arrive at `MenuPrincipal`.